Several methods in Manager deserialize JSON into a VideoInfo or LocalVideoInfo. Each one stores the result in a local variable and then returns that variable on the next line. The same pattern appears in the player UI controllers. The temporary adds noise without adding meaning. The wanted outcome is to return the deserialized value directly, with behavior, logging and null handling unchanged, so the code reads more cleanly.

The four methods in Manager have the same shape. They return null early in some case, otherwise call FastJson.Deserialize<VideoInfo> or FastJson.Deserialize<LocalVideoInfo> on data, and catch System.Exception to log the message and stack trace. The local named info is assigned once and returned on the next line. Returning the call directly inside the same try block keeps exactly the same semantics. An exception from Deserialize still reaches the catch, and whatever Deserialize returns, including null, is still what gets returned. I considered extracting a shared generic helper, since the four bodies are nearly identical. That would be a larger structural change and would also touch the error handling, so I am keeping this a purely local cleanup.

The same temporaries exist in PlayerUIController (the vi locals) and PlayerLocalUIController (next and prev), so I am applying the same edit there for consistency. There is no behavior to pin down with a new test. Existing tests, if any, should show that valid JSON deserializes, malformed JSON is caught and logged, and the early-null path still returns null.